In the hot route code, the variables that hold the receiver's horizontal offset from the ball's hash and each route's x component are named as if they were depths. That misleads anyone reading or changing the flip-and-offset logic. They should be named for what they hold, and route behaviour must not change.

The method copies hotRoutes[i] into path. Then, for every third entry starting at index 1, it takes the route's coordinate and negates it when the receiver sits to the right of the ball's hash. It adds the receiver's offset and multiplies by flipVal. That offset is computed from trans.position.x and gameScript.ballOnHash, so it is a horizontal distance, not a depth. The same holds for the per-point value, which is the route's x coordinate. Still, the names targetDepth and dep suggest vertical, downfield values, and that invites wrong edits to the flip condition or the arithmetic.

I'm only renaming these two locals, to recOffsetX and routeX, and leaving the expressions, the > 0 check, the stride of 3 and the short cast as they are. I'm not restructuring the loop, because this is purely about clarity. Both names are local to the method, so nothing else here needs updating. A test should confirm that paths generated for receivers on either side of the hash match what they were before.